The UI test helpers carry a private wrapper that takes a ClientRun, a step delegate and key/value pairs, and does nothing but forward them to the run's application object. Every helper and several tests go through it, so readers have to jump to it only to find a plain pass-through. It also adds another method named Run beside the step methods and helpers. I want the tests to call the run's application directly and the wrapper gone, with every test doing exactly what it does today: same steps, same data keys and values, same assertions.

Right now the helpers region starts with a private static Run(ClientRun run, CrossAppDomainDelegate step, params object[] keyValues) whose whole body is run.App.Run(step, keyValues). Start, Set, Read, Click, Close and StoredXml all go through it, and so do several test bodies directly: the ClickBox loop and the single ClickBox toggle, ClickLink and Fee in the fee test, ShowTab in the tab test, and the two Editor.Start calls with user and password in the late-user test. The wrapper adds no checks, logging or defaults. It only adds a hop.

Nothing is broken. The issue is readability. A reader sees Run(run, Read, "fields", fields) inside Read, has to look up a method called Run, and finds it hands everything to run.App.Run. Writing run.App.Run(...) at each call site says exactly where the step executes, in the client application's domain, and leaves one fewer overloaded name around the step methods. Close and Read already read results back with run.App.GetData, so calling run.App.Run on the line before keeps the pairing visible in one place.

The other options are keeping the wrapper and renaming it, or turning it into an extension method on ClientRun. Neither gives anything over the call that already exists. The wrapper only saves typing ".App", and an extension would still be a second name for the same call. Inlining is the smallest change, and every call site just swaps Run(run, X, ...) for run.App.Run(X, ...) with its arguments unchanged.

Overload resolution and params expansion are where I need care. The wrapper gathered its trailing arguments into an object[] and passed that array on as one argument. Calling run.App.Run directly with loose arguments only behaves the same if that method also takes params object[] after the delegate. That is probably the case, since the wrapper passed keyValues straight through, but I'll check the signature. Three cases matter. Start passes "args" and a string[]. The late-user test passes "args", new string[0], "user", "late", "password", "late123". In both, the string[] is one element among several, so no array covariance can make it stand in for the params array itself. Fee passes no pairs at all, and that must still give an empty array, as it did through the wrapper. The method-group arguments also need checking. Set, Read and Click are overloaded here, with the ClientRun helpers beside the parameterless step methods, so the conversion to CrossAppDomainDelegate has to pick the step method, just as it did through the wrapper's typed parameter. If App.Run's delegate parameter has the same type, resolution is unchanged.

Beyond the call sites, the only change is removing the wrapper. No other file refers to it because it is private. I'll search the file for any remaining Run(run, ...) calls so none is missed. A leftover call should fail to compile once the wrapper is gone, unless some other Run overload happens to match, which is worth a glance.

No new test is needed, since the behaviour must not change. What pins this down is the existing suite passing as before. That covers the tag checkboxes giving the expected txtTs strings, the fee steps matching their expected "fee" values, the tab defaults triggering the "设置成功" window, and the late users showing the expected enabled and visible states. Those results depend on the same keys reaching the app domain with the same values, so they would catch a mistake in the arguments.